The unit conversion helpers use unclear local names such as `unitTo1` and `unitFrom1` for the resolved unit objects. The numeric suffix reads like a leftover and hides what the variable holds. Please give these locals descriptive names so the conversion code is easier to read and maintain, with behaviour left exactly as it is.

In the string-based conversion method and in `Convert(decimal, Weights, Weights)`, the code resolves the target unit, and in the second method also the source unit, through `GetUnitByLabel`. It returns 0.0M if either lookup gives null, then calls `ConvertUnits`. The resolved objects sit in `unitTo1` and `unitFrom1`. Those names only exist because the parameters `unitTo` and `unitFrom` already take the obvious names, so the "1" suffix says nothing about the content. Renaming the locals to `toUnit` and `fromUnit` keeps them apart from the parameters and tells the reader they hold `UnitClass` objects, not labels. I could rename the parameters instead, but callers may pass them by name, so the safer path is to touch only locals. That confines the change to the method bodies.

This is a pure rename. The null checks, the early `return 0.0M`, the `continue` in the match loop and the `ConvertUnits` argument order all stay as they are. I need to update every use inside each method, including the accumulation `d += ConvertUnits(un, toUnit, q)`. Existing conversion tests should pass unchanged. A useful check is that an unknown target label still yields 0.